The Contra page's report section does nothing today: Search, the type filter, the college list, the Excel export and the print button all have empty handlers. So the report cannot be checked, and neither can the rules it should follow. Those rules are: both ends of the date range count, a From date after the To date is rejected, the type filter works, and withdraw types can take in their deposits. The test helper that drives the pages also cannot read a table's contents, send an event argument with a postback, or fetch a downloaded file. We need the report built, and the helper able to exercise it.

The test helper can post a form with values and an event target, but `Post` never sets `__EVENTARGUMENT`. Any postback that relies on an argument arrives without one. The helper reads dropdown options but has no way to read a table. Every post goes through `Read`, which treats the response as text, so a binary export would come back as a string. Once the report exists on the page, probably as the FarPoint spread `FpSpread1`, the tests need to see its cells. They need the row of entries, the closing total row, and the bytes of the Excel file.

I will give `Post` an optional `eventArgument` that defaults to empty, so existing callers keep working. I will add `Rows(id)`, which finds a table whose id matches or ends in `_` plus the id, and returns each row's td/th texts, trimmed and HTML-decoded. Header rows are included, and the tests can skip them. When the table is missing, the match is empty and the method returns an empty list, which suits the "no entries" case. `Download` repeats the form-building of `Post` but reads the response as a byte array. It leaves `__EVENTTARGET` alone because the button that triggers the export is passed in the values. One catch is that `Download` does not guard against null values the way `Post` does.

On the page side the empty report handlers become real. Choosing report hides the entry part and fills `ddltype` with "All" and the four entry types. `cbinclude` shows only for withdraw types. A bad date is reported in `lblerror`, and the print block renders the sheet as a plain table. Tests should cover a known report with its total, the "No entries were found" message, both ends of the date range, the From-after-To error, and the type filter with and without deposits. They should also cover the export, probably by opening the downloaded bytes with ClosedXML.